The SQL Server link-building code no longer compiles. It builds the chain of links for qualified names such as server.database.table.variable and four-part function names. Its references to item types are written as `Common.Model.VEItemType...`, and that relative form no longer resolves to the shared item-type enum. Two of the member names it uses, the SQL table and SQL function types, also no longer match the enum. I want these references pointing unambiguously at the shared enum and its current member names. Each link should still get the same kind of destination as before, so parsing and dependency links keep working.

This code turns a dotted identifier list into a chain of links. It switches on the number of parts. Each part gets a `CreateLink` or a hand-built `VESqlServerLink`, and its `LinkID` is derived from the previous link, from a `MyApplication.*.ParserId`, or set to empty. It then gets a `DestinationType` for what that part names: `SolutionOrPackage`, `Server`, `DatabaseSchema`, a table, a function, or `SQLDeclareVariable`. The function-reference path also inspects `previousLink.DestinationType` in a switch to decide the next link's type. It skips overwriting the first link's type when that type is `Instruction`.

All of these references go through the relative prefix `Common.Model.VEItemType`. Inside a `Talmerex.VisualExpert...` namespace, a bare `Common` is resolved by walking outward through the enclosing namespaces and the using directives. Once another `Common` namespace is reachable, for instance one under the parser model, `Common.Model` probably binds to the wrong place or becomes ambiguous. Separately, the enum members this file calls `SQLTable` and `SQLFunction` no longer exist under those spellings. I need `SqlTable` and `SQL_FUNCTION`.

I am writing the full `Talmerex.VisualExpert.Common.Model.VEItemType` at every use. A using directive or a type alias at the top would also work, and the file already uses an alias style for `ITree`. But a plain `using Talmerex.VisualExpert.Common.Model` would still leave `VEItemType` open to clashes with anything of the same name elsewhere. Full qualification is verbose, but it can't be re-captured by a later import. It also needs no change to the file's header, and it keeps each edit a mechanical, local substitution.

The renames need care. `SQLTable` becomes `SqlTable` in every table position across the two-, three-, four- and five-part variable cases. `SQLFunction` becomes `SQL_FUNCTION` in both the one-part function case and the `DatabaseSchema` successor in the switch. The other names stay as they are: `Function`, `Server`, `DatabaseSchema`, `SolutionOrPackage`, `SQLDeclareVariable` and `Instruction`. I should confirm each against the enum rather than assume. Other code in this same effort moves away from `SQL_FUNCTION` toward `TS_Function`, so I'll check that `SQL_FUNCTION` is really a member before relying on it. I'll also check whether this file should follow suit. The switch case labels stay valid because fully qualified enum members are still constants.

Behaviour must not drift. The `!= Instruction` guard on the one-part function case has to keep preserving an instruction type. The `previousLink` switch must still map `SolutionOrPackage` to `Server`, `Server` to `DatabaseSchema`, and `DatabaseSchema` to the function type. The three-part branches that build a `VESqlServerLink` by hand are out of scope here, apart from the `DestinationType` assignments around them. So is the `LinkID` generation. Other files referencing `VEItemType` by a relative path or by old member names will need the same treatment. Those include rules, display helpers, and anything still using `VESqlServerParserType`, and they all have to compile together.

A test should parse representative qualified names and assert the sequence of `DestinationType` values on the resulting links. A two-part table.variable name should give `SqlTable` then `SQLDeclareVariable`. A five-part name should give `SolutionOrPackage`, `Server`, `DatabaseSchema`, `SqlTable`, `SQLDeclareVariable`. For functions, a one-part name should get the function type unless the link is already an `Instruction`. A four-part function name should walk through `SolutionOrPackage`, `Server`, `DatabaseSchema` and the function type.